Call sites that play object animations pass many different names for the same kinds of animation: Start, Appear, Enter, Entry, Entrer, Entery and ENTER for entries, and Exit or Disappear for exits. The calls should use one consistent entry name and one exit name, so animation calls read uniformly and always compile.

In the gym-leader branch, this file takes m_trainerCard.LeaderDefeatedAnimation and sets l_type to ObjectAnimationBehaviour.AnimationType.Start. Other callers across the project pick their own spellings, such as Entrer, Entery and ENTER, and some of these probably no longer match the enum at all. The enum seems to be settling on ENTRY and EXIT. So I am moving every caller onto those two values. I am not adding aliases, because aliases would keep the misspellings alive.

Here the leader-defeated animation is an entry, so Start becomes ENTRY. The delayed actions keep the same timing (a 1.65 s delay triggered AtStart), and only the enum value changes. I still need to check that the leader animation's entry list is what Start used to select. If ENTRY picks a different list, the defeat visual changes.

Every other file that uses the old names has to move together, or the build breaks. That includes callers like CHARACTER_VISIBILITY_ANIMATION, which is now mapped to ENTRY. A test should check that the gym-leader defeat still plays its entry animation and that DisappearAnim is still triggered on schedule.